The test suite checks dynamically rendered pages, which merge web-analytics data from their modules, through a throwaway handler. The test writes that handler into the site at run time. It imitates a lead-popup web service that is not part of the build and feeds in made-up analytics-provider modules. So the test covers a scenario the shipped code never produces. Drop it. Cover the analytics output of a dynamically rendered page through a real path instead: the lead form's thank-you page, rendered by the actual service call and filled from a module that really reports analytics.

The current test, DynamicPageRendersModuleWithScriptsAndMergedAnalytics, builds a page with page-level analytics parameters and a Header/Search module. It then writes sp4dynamic.ashx into the web root. That handler loads the page, wraps the module in a VPForm inside an ObmeMex.DynamicPage, and adds two instances of an inline Provider class that return hand-built WebAnalytics objects. It executes the page and asserts three things: the search hidden field, the truncationLength script, and the merged string 'Sp4 Category|9|33'. It deletes the file in a finally block. Its own comment admits that it mimics WebServices/LeadPopup.asmx, which is not in the build, and that neither analytics-providing module is in the build either.

So the test proves the merge works for providers nobody ships, called in a way nobody calls. It also depends on runtime compilation of a file dropped into the site. I would rather exercise DynamicPage's analytics through code that exists. The lead-form test in the other file already calls GetThankYouPage. There I can add the RelatedArticle module to the thank-you page and insert the site parameter WebAnalyticsEnabled plus the page parameters WebAnalyticsUsePageParameter and WebAnalyticsCode, with a '<events>' placeholder. I then pass alsp=1&sto=1 and assert that the output contains var lp12='event2,event4'. That pins the placeholder being filled from a real module's reported events.

Some coverage goes away with the deleted test. The first is the merge of two providers, where a later VendorId overrides an earlier one and empty fields keep earlier values. The second is the category/vendorID/ContentID placeholders. The third is the search module's script and hidden-field output inside a dynamic page. I still need to check whether other tests cover the search module's rendering. The provider-override behaviour probably has no real caller today, so losing that assertion seems acceptable.

After the removal, the helpers SiteAnalytics and Parameter may no longer be used in this file, so they need a look. The page's "/sp4-search" expectation may also tie to setup elsewhere that could now be unused. File.Delete and the handler text go away with the test.